HierarchicalLinkNode keeps its parent in a field called `__parent`. That name is unclear and does not match the naming used elsewhere in the SmartLinks code. It should be a plainly named field. The tidy-up is part of a wider cleanup of misspelled and odd identifiers across the namespace, and behaviour must stay exactly the same.

Today the constructor stores the passed-in parent in `__parent`. It also passes the parent to the base constructor. `IHierarchicalLinkNodeInternal.SetParent` overwrites the field, and the parent property getter near the end of the class returns it. The double-underscore prefix is unclear and nothing in these uses needs it. I want the field called `parent`, to match the other private fields like `core` and `serverClick`. This goes alongside the spelling fixes elsewhere: `bahavior`, `_checkPermissons`, `RenderContructor`, `surogate`.

The constructor parameter is also named `parent`. So the assignment needs `this.parent = parent`, or it would assign the parameter to itself. In `SetParent` the argument is `newParent`, so a bare `parent` there refers to the field. The field is private, so no callers outside the class change. I still need to check that no property or base member named `parent` clashes, and that nothing reaches the field by name through reflection. Existing tests on parent assignment and reparenting should keep passing. The main thing to pin down is that the constructor really stores the parent rather than leaving the field null.